Purchases of the "coin_pack" and "big_coin_pack" products need to credit the player's coins, and any coin purchase should tell the player in the shop how many coins were added. Right now the player gets no confirmation in the shop that the coins arrived.

The purchase test already covers "coins", "huge_coin_pack", "autocomplete_2" and "rudighost_3" through IAPListener.HandleSuccessfulPurchase. The two middle-sized packs, "coin_pack" and "big_coin_pack", are probably not credited at all, since nothing exercises them. Neither the listener nor the shop shows any message after a coin purchase. I want the listener to credit 11000 for coin_pack and 20000 for big_coin_pack through DBManager, the same way the other coin products are credited. After crediting, it should ask the ShopManager in the scene to show "N coins were added". The shop UI is the natural place for that feedback, so the listener should not manage text itself.

Edge cases: non-coin products such as autocomplete or the Rudolph freeze must not post a coin message. The message must report the amount added, not the new balance. The shop may also be missing when a purchase completes, so I need to check whether the listener handles a missing ShopManager without failing. The test starts with 70 coins and makes a ShopManager before the listener. It should check that the log contains "Shop message: " plus the added amount plus " coins were added" only when the balance rises above 70, with new cases for both packs.